The low battery indicator interval enum names its four steps as every second, every 5, 15 and 30 seconds, but the device's wire codes 0 to 3 actually mean off, minute, 10 seconds and 30 seconds. Please fix the names so code and users see the real intervals.

Right now IndicatorBatteryInterval has EverySecond, Every5Seconds, Every15Seconds and Every30Seconds as its primary members, taking implicit values 0 to 3. Two sets of aliases point at them: Battery0–Battery30 and Off/Min/Sec10/Sec30. The alias names already describe the real meaning of the wire codes (off, a minute, 10 s, 30 s), so the "EverySecond"-style names are simply wrong labels on the same numbers. I make Off, Min, Sec10 and Sec30 the primary members, still 0 to 3 in that order so the wire codes stay the same, and keep Battery0–Battery30 as aliases of them for the HiCommand-side FAPI naming. I drop the misleading names rather than keep them as aliases, because keeping them would go on implying the wrong intervals.

Every reference to the removed names elsewhere has to move to the new ones. Any UI text or ToString-based display probably needs a look too, because each alias now resolves to the new primary names. A test should pin down that Off through Sec30 map to 0 through 3, and that each Battery alias equals its counterpart.